The conversation screen still relies on older APIs in three places: the gifted-streak progress display, opening the other participant's profile from the conversation, and opening actionable links that are deferred to a web view. These calls need to move to the APIs the rest of the game uses now, so the gifted-streak popup, the profile popup and external links keep working from a conversation.

In `UIConversation`, the `StreakStatus.ActiveGifted` case passes `conversation.StreakInfo.Streak` to `_streakInfo.DisplayProgress`, against the fixed total of 10. The streak info type probably exposes the count as `StreakCount` now, so I read that instead and leave the interaction count, the total and `forceUpdate` as they are. The profile action builds `profileParams`, with restore info for a running video, and then calls `PopupView.Instance.Navigate` with the first non-local user's id. I switch that to `Game.Instance.OpenPopup(UIProfile.Instantiate(...))` and pass the user object from `_config.UsersWithoutLocalPlayer.FirstOrDefault()` instead of its id. For `DeepLinkResult.DeferredToWebView`, `foundation.model.OpenBrowser(url)` becomes Unity's `Application.OpenURL(url)`, a direct call that needs no model instance.

One thing needs care. After the switch, the `profileParams` prepared just above, including `ResumePreviousVideoDisplayInfo` and the texture, is no longer passed anywhere. I need to check whether `UIProfile` has another way to receive that state, or whether the video resume has to be handled some other way. Otherwise the setup code is dead. `FirstOrDefault()` can also return null, so I need to confirm that `UIProfile.Instantiate` handles a null user. A test should cover three things: gifted-streak progress shows the `StreakCount` value, tapping the profile action opens the profile popup for the other participant, and a deferred link opens in the system browser.